The success member of GeneralBLL.ComponentStatus is now named OperationSuccessful instead of Successful. The Acc.Cash helpers that return the last Num1 and the new CodeBOM still compare against the old name. They need to follow the rename so the project builds again with the same behaviour.

Two helpers in Acc.Cash call a component and read a result out of the entity they passed in. One calls IvAnbarListComponent.ReturnLastNum1(IvLst) and returns IvLst.Num1. The other calls IvAnbarBOMListComponent.ReturnNewCodeIvBOMList and returns _ReturnIvAnbarBOM.CodeBOM. Each reads the value only when the component returns GeneralBLL.ComponentStatus.Successful. That member is being renamed to OperationSuccessful across the code base, so the old name here no longer compiles. I could add an alias member to the enum, but that would keep two names for one state. Updating each comparison keeps the meaning clear.

The fix is a straight rename of the member in both conditions. The branch logic and the returned values stay as they are, and whatever the code does when the status is not success is untouched. Many other forms and components compare against the same member and need the same rename. A broader search for any comments or string uses of the old name is probably worthwhile. The main check is that the solution builds. A test could then confirm that a successful component call still returns Num1 and CodeBOM.